Two tests, OtherProvinceLicenceEntered and DuplicateRainbowNumberIsRefused, use special setup that reaches into the logon form's private internals on a half-built form object. That setup is fragile and ties the tests to private details. They should run on the same plain demo database setup as the other tests.

Right now OutCertDemo calls Db.Demo() and then uses reflection to find the non-public instance method LoadStaticData on ValidateId.frmLogon. It invokes that method on an object made with FormatterServices.GetUninitializedObject, so no constructor has run. That works only while the method keeps its name and never touches a field the constructor would set. Any rename, or any new instance state inside LoadStaticData, breaks these tests with a reflection error or a null reference that says nothing about the feature under test.

I want both tests to call Db.Demo() directly and drop the helper, since they are its only callers. I still need to confirm the static data the other-province path relies on is there without this step. Probably the demo setup or the code under test already loads it; if not, the fix belongs there, not in a test-only hack. The tests should still prove that an other-province licence can be entered, and that the seeded BS_LICENSE row with rainbow number JS0000777 is refused as a duplicate.